When the window's background image is bigger than the window, for example a 1920×1080 picture in a narrower window, the image does not appear and only the plain background colour shows. Large art should be scaled down to cover the window, and a test should guard this.

The renderer computes the cover scale as Math.Max(W / art.Width, H / art.Height). Those are integer divisions, so any image wider and taller than the window gives 0. The DrawImage rectangle then has zero size, and only the Brand.Night fill stays visible. The fix is to cast one operand to float so the ratio is fractional. Taking the larger of the two ratios stays correct for cover, and the right-edge anchoring is unchanged. Overflow is still cut off on the left.

For the test I want no real asset. I can reach the private static Cache dictionary on Assets by reflection and put a solid red 1920×1080 bitmap under "bg.jpg". Then I call RenderBackground on the window and check that a pixel near the right edge, at mid height, is strongly red. Before the fix that pixel would be the night colour. The entry must be removed in a finally block so other tests do not see the fake art.